The upgrade-packet header code is harder to read and maintain than it should be. The 20-byte version-info field length is written as a bare literal in the version-to-ASCII conversion, even though the file already has a named length for that field. The file-size write carries an explicit integer cast. The little-endian checksum loop uses opaque byte names. I want these tidied so that the encoded bytes stay exactly the same.

The version-string conversion rejects strings longer than a literal 20 and allocates a 20-byte buffer. Further down, the reserved padding is already sized with HRCPP_Verinfo_Length + 8, and the comment says that padding is 28 bytes, so the constant is 20. I use the constant in both places so that the length check, the buffer and the padding all follow one definition. The overlong case still returns null, and a string of exactly the field length is still accepted. The header write converts _fileSize with an (Int32) cast before IPAddress.HostToNetworkOrder. I drop the cast on the assumption that _fileSize is already an Int32. I still need to confirm that declaration, because if it were a long or an unsigned type, the overload would change. The written field would no longer be the 4 bytes the 64-byte layout comment expects.

In the checksum, each pair is combined as first byte plus second byte times 256, so the first is the low byte and the second is the high byte. Naming them lowByte and highByte makes that little-endian pairing visible. The odd-length case, where the high byte is zero, stays as it is, and so does the carry fold. A test should pin down byte-for-byte header output for a known version and file size. It should check that a version one character over the field length yields null and that one exactly at the length does not. It should also check the checksum on both even- and odd-length data, including a case that produces a carry.